The request user controls each name their "new request" page mode differently: Add, New, AddNew, Create or NewRequest. The mode needs one name, Insert, used everywhere, so that controls and the pages hosting them agree on which mode means a new request.

This control checks PageMode against PageModeEnum.Add in three places. One is the save path, where it decides between insert and update. One is SettingPage, where it hides BtnDelete and calls ResetEditors. The last is the editor-enabling branch, which turns on Edit_Description and EditStartTime. The sibling controls and the host page test the same concept under Add, New, AddNew, Create or NewRequest. So any code that sets the mode has to know which spelling each control expects. I am settling on Insert as the single name and renaming every comparison here to match. Aliasing the old names to the same value would keep the confusion alive.

Each renamed check must keep its exact meaning. SettingPage still tests the PageMode property and not the pgM argument, as its comment warns, so the property must still be set before SettingPage is called. Once the enum members are consolidated, every other reference to Add and the other old names needs a look, or the build breaks. A test should open this control in Insert mode and confirm three things: the delete button is hidden, the editors are reset and enabled, and saving goes down the insert path rather than the update path.